In GameManager's save routine, the side objectives list is collected into a local variable with the unclear name `_load2`. That name says nothing about its contents and suggests it belongs to loading. It should be named so the save code reads clearly, with save behaviour left unchanged.

The save method fills a GameState-style object, gsf, field by field. For side objectives it builds a List<string> from ObjectivesPanelController._instance.sideObjective_0, _1 and _2 and assigns it to gsf.SideObjectives. The local is called `_load2`, which is misleading in code that saves. It reads like a leftover loading buffer, and the "2" hints at a sibling that does not exist here. Renaming it to sideObjectives makes it match the field it feeds.

This is a pure rename within one method. The list is still created the same way, filled in the same order, and assigned to the same field, so the saved data is identical. I am keeping the three explicit Add calls and not switching to a collection initializer, so the change stays minimal and easy to review. The variable is local, so nothing else in the project needs updating. A save/load round trip should still restore all three side objectives in order.